The Hamrah Aval login tests are muddled. The registration test does two jobs: it checks that a user can register with the OTP the SMS reader receives, and it also checks that pressing the menu's Subscription button brings up the code input box. Meanwhile, the test for an unpaid SMS-code subscription being refused starts the subscription through a controller call instead of the Subscription button users actually press. Each test should cover one scenario, and the refusal scenario should go through the real button, so that a failure points at the right behaviour.

Today `RegisterOnHamrahAvalWithTheOtpTheSmsReaderReceivesThenTheSubscribeButtonSendsACode` registers with the OTP and checks the login, the `otp/confrimcode` request carrying `"SourceChannel":"LB"`, and that `HavePackage` is false. It then presses `SoccerMenu/Subscription button`, waits for the input box, and counts two `subscribepackage/getall` requests and two `otp/requestcode` requests. The second half is a separate scenario tacked on. `HamrahAvalSubscriptionThroughTheSmsCodeIsRefusedUnpaid` starts the flow with `SoccerMenu/SimpleContorller SubscriptionClicked` rather than a button press. Its final check looks for `SoccerMenu/SimpleContorller/SubscriptionButton`, which is not the object the other test presses.

I'll cut the registration test back to registration and drop the subscribe suffix from its name. I'll move the real button press into the refusal test, renamed `HamrahAvalSubscribeButtonThroughTheSmsCodeIsRefusedUnpaid`. That test then presses `SoccerMenu/Subscription button OnClick`, waits for the input box panel, types the code from `Server.LastCodeFor`, and confirms. After the `HaveProblem` dialog appears, it asserts that neither the client nor the server user has a package. It also asserts that `SoccerMenu/Subscription button` still exists, so the user can try again. I prefer this to keeping two tests that reach the same flow through different entry points. The controller call skips the button's own wiring, which is exactly what a user depends on.

I lose the explicit counts of two `getall` and two `requestcode` requests. The refusal test still shows that the button opens the input box and leads to a code prompt. Whether `LastCodeFor` returns a code issued after the button press, and not the login code, still needs a look. If it is the login code, the test could pass without the button ever requesting a new code. No other code changes. The `SimpleContorller` paths probably remain valid elsewhere, so I won't touch them.